When a drawing is copied or moved together with the files it references, only its external drawing references are found and repointed. Raster images attached to the drawing are ignored, so their paths break after the move. Listing and repointing should cover attached images as well as external references, in both the by-handle and plain-list forms. A drawing whose paths need no change should not be re-saved. Image information gathered from a drawing should also exclude images that belong to an attached external reference, because those paths belong to the other drawing.

Today `GetAllXrefPaths` and `EditXrefPaths` work only on `XrefBlocks(db)`. Each xref block's `PathName` is made full through `FullXrefPath`, kept if the file exists, and keyed by the block's handle. `SetAllXrefPaths` in both overloads rewrites `PathName` through `EditXrefPaths`, and that method always ends with `db.SaveAs`, even when nothing changed. The image-info method at the top walks every block table record, including those that come from external references, and records each `RasterImage` it finds that has a valid definition id. It resolves the image's `SourceFileName` against the host drawing.

That explains the gaps. Image files never enter the copy and repoint flow, so an image attached with a relative or absolute path breaks once the drawing moves. Drawings with nothing to fix are still re-saved, which rewrites them in `DwgVersion.Current` for no reason. In the info method, images inside an xref's block carry paths relative to the xref file, so resolving them against the host gives wrong paths. Skipping blocks where `IsFromExternalReference` is true fixes that.

For images I will work on the `RasterImageDef` objects and not on the `RasterImage` entities. The info method already scans entities, but the path lives on the definition, and several image entities can share one definition. Repointing the definition once is correct, and iterating entities would visit it again for each one. I get the definitions from `RasterImageDef.GetImageDictionary(db)`, which may return a null id when the drawing has no images. I keep only entries that really are `RasterImageDef`. A small `References(db)` helper returns the xref blocks followed by the image definitions as `DBObject`, and `PathOf` reads `PathName` or `SourceFileName` depending on the type. That lets `GetAllXrefPaths`, `SetAllXrefPaths` and `EditXrefPaths` keep their current shape. When writing, I branch on the type to set either `PathName` or `SourceFileName`. Handles are unique within a database, so block handles and definition handles can share the one `Dictionary<Handle, string>` without colliding. The info method keys by image entity handle value, which is a separate map with a separate purpose.

`EditXrefPaths` gets a `changed` flag that is set only when a path is actually written, and `SaveAs` runs only when it is set. The `isSide` disposal stays as it is. The matching rule in the first `SetAllXrefPaths` overload, by handle first and then by file name, now also applies to images, and that is what I want: a copied image is found by its file name in the folder beside the drawing. The `List<string>` overload of `GetAllXrefPaths` probably builds on the dictionary version, so it picks up images on its own. I still need to check that. I will update the doc comments to talk about references generally and to say that saving is conditional.

One subtlety is that `XrefBlocks` and `References` read objects in their own `Run` calls, and `EditXrefPaths` then opens each one for write in its transaction before changing it. That mirrors how xref blocks are handled today, so image definitions follow the same pattern and nothing new is added there. Callers that use these methods to collect files for copying will now also receive image paths. That is the intent, but the callers need a look to be sure they handle non-drawing files.

Tests should check several things. A drawing with one xref and one attached image reports both existing files, keyed by their own handles. A missing image file is left out. Repointing rewrites an image definition's `SourceFileName` to the copied file name. A drawing whose paths already match is not re-saved, which shows in its file timestamp. The info method no longer returns images that sit inside an attached xref.